In the Nominatim rate-limiting code of AddressSuggest, the local variable `wait` holds the time elapsed since the last request, not the time left to wait. The name misleads anyone reading the throttle. It should be renamed so the delay logic reads correctly, with the behaviour left exactly as it is.

Before each Nominatim query the method subtracts `_lastNominatim` from `DateTime.UtcNow` and stores the result in `wait`. If that is under 1.1 seconds, it delays by 1.1 seconds minus `wait`, then records the new timestamp. The arithmetic is right, but the name says the opposite of what the value is. A reader sees "if wait < 1.1 s, delay 1.1 s − wait" and can reasonably take it for an inverted bug. I'll rename it to `elapsed` so the check and the delay say what they compute. The same cleanup is going on in other classes, where `a`/`b`, `laDate` and `motif` get clearer names or are inlined.

This is a pure rename. The 1.1-second threshold, the strict less-than comparison, the cancellation token passed to `Task.Delay`, `ConfigureAwait(false)` and the timestamp update all stay the same. No behaviour changes, so no new test is needed.